The health bar container's event handling and bar creation are hard to read because of vague local names. The loop variables are called `current` and `current2`. The new bar is held in a local named `gameObject`, which shadows the component's own property. The target parameter is called `obj`. Anyone maintaining this code has to keep working out which object is the bar and which is the thing it tracks. The names should make that plain. Behaviour must stay exactly the same.

The container handles two cases. When a bar's target goes away, it walks `HealthBarObjects`, finds the entry whose `HealthBar` reports a matching `GetTarget()`, removes it and returns immediately, so the foreach never continues over the modified list. Otherwise it makes sure a bar exists for the target: if none matches, it falls through to `RequireNewHealthBar`, which instantiates the prefab, adds it to the list, parents and positions it, and calls `Init`. The logic is fine. The problem is the naming. `current` and `current2` say nothing about what they hold. The local `gameObject` hides the MonoBehaviour's inherited `gameObject` property, so a reader could think the container itself is being reparented. `obj` hides the fact that this parameter is the target the bar follows.

I'll rename both loop variables to `healthBar`. That is legal because each foreach scope is separate. I'll also rename the local in `RequireNewHealthBar` to `healthBar` and its parameter to `target`, which matches `GetTarget()` and `evt.HealthBarTarget`. I'm leaving the early `return` right after `Remove` exactly as it is, because it is what keeps the enumeration valid. The comments already describe the behaviour and stay as they are.

The parameter rename doesn't change the signature callers see, since the method is private and called positionally. No other file needs changes. No test should change its result. Existing behaviour checks, such as one bar per target, the entry dropped on removal, and the bar positioned at the target, should pass unchanged.